The editor tools test confirms that a dragged node is rejected when its edges would cross, but nothing confirms that a node dropped right beside an edge is rejected too. The test should pin that case: the drop is refused, the player gets an explanatory toast, and the node stays where it was.

In EditorToolsJobTests the terrain part drags a node and expects the "Edges can't cross each other" toast. It then checks that the node is still near (6, -2), both in Nodes(Terrain) and in the terrain view's collider points. A second geometric rule is not covered: a node must not end up too close to an existing edge. That case can make slivers or near-degenerate shapes without any edges actually crossing, so a bug there could slip through unnoticed.

The cheapest place to test this is right after the crossing check, while the node still sits at (6, -2). I will drag it from there to (3, -3.8), just beside the bottom edge. Then I will assert that the toast reads "A node is too close to an edge" and that the node is still near (6, -2). This pins both the message text and that the rejected move is undone. Putting it here reuses the existing setup and leaves the later hold and delete steps untouched.